The user-master tests build the user tables and their starting rows by hand, copying statements from lanvoVan's update 52. The test data folder now probably comes with those tables already, so this setup duplicates what is there and can collide with it. The admin-group test also expects exactly two programs, but the real admin group holds whatever update 52 puts in it. The tests should run against the user tables as the program itself creates them, and should still check that choosing the admin group gives user 1001 every program of that group, all read-only.

Today the test class constructor sets the culture to de-AT. It then creates UserPermissions, adds UserListenIndex to it, and creates UserDaten, UserSettings and UserObjSperre. It inserts user 1001 ('H', password '0216', mandants 1 to 12) and three permission rows for user 0: Benutzerstamm and Firmenstamm in 'admin', and Objektstamm in 'stamm'. The admin test clicks radAdmin, checks optNurLesen, and then expects exactly "Benutzerstamm|Nur Lesen" and "Firmenstamm|Nur Lesen" for user 1001.

The neighbouring tests are moving the same way. TerminTests now only renames user 1001 to Huber. EventLogTests skips the first entry, 0. NeueAdresseTests ignores the placeholder addresses 0 and 999999. HilfsprogrammeTests now reports DBVersion 117. From this I take it that Datenordner.Anlegen probably hands out databases that already carry the program's updates, so a fresh folder already has UserDaten with user 1001 and the group programs under UserNr 0. If the constructor runs the CREATE TABLE statements again, they hit tables that already exist, and the hand-made inserts would at best shadow the real rows. So I empty the constructor down to the culture line and let the tests see the tables as update 52, 68 and 86 leave them. I rewrite the header comment to say that update 52 brings user 1001 and each group's programs.

For the admin test, the obvious fix is to copy the full admin program list of update 52 into the expected array. I don't want that, because it copies the update's data into the test again, which is the same duplication I am removing. Instead I read the group from the database: the UserProgrammName values where UserNr = 0 and UserProgrammGruppe = 'admin', ordered by name. I then expect user 1001's rows, in the same order, to be exactly those names, each paired with "Nur Lesen". This follows whatever the group holds and still checks the form's behaviour, which is to copy the group with the chosen access level.

There is an edge case. If the group query came back empty, for example because the folder lacked the rows or the group were spelled differently, then an empty expectation against an empty result would pass and prove nothing. To guard against that, I assert first that Firmenstamm is in the group. That pins the test to a known member without fixing the whole list. Ordering by UserProgrammName on both sides keeps the sequence comparison stable.

Other tests in this class may lean on the old hand-made rows. That includes the password '0216', the name 'H', the mandant string, or Objektstamm in the 'stamm' group as something a different radio button should pick. I still need to check each of them against what update 52 actually writes for user 1001 and the groups. I should adjust any expectation that was tuned to the three invented permission rows rather than the real ones. The 'stamm' group now probably holds more than one program, so a count taken from the old setup would be wrong.

What the tests should pin down afterwards is this. With untouched tables from the data folder, choosing the admin group and read-only gives user 1001 exactly the programs listed for group 'admin' under UserNr 0, all with "Nur Lesen", and that group is known to contain Firmenstamm. The rest of the class should pass without any table being created in the constructor.